Three things go wrong in the main window after an XML backup is imported. If a section's status filter is on, following a related-record link to another section can open the wrong row or hide the linked row. If a global search result popup is opened from another section and then closed, "export table" writes that other section instead of the table on screen. Opening Settings does not run the update check, and the Feedback page gives no hint whether submitting is available. Each of these should behave correctly and be covered by view-model tests.

The view-model tests have one end-to-end test today. It builds a `MainWindowViewModel` inline, stubbing `PickXmlFileAsync` with an in-memory backup and `PickCsvDestinationAsync` with a `MemoryStream`, then runs `ImportXmlCommand`. The new cases need the same setup, so I will move it into a helper, `ImportAsync`. It takes the backup text, an optional stream to write exports into, and an optional callback that receives the suggested export file name. The existing test then becomes a single call to it. The callback matters because one of the new assertions is about which table an export names, not what it contains.

The first bug is in `NavigateToRelatedRecord`. It sets `_selectedSection` directly instead of going through `SelectSection`. It clears the text filter, column filter and sort, then assumes a page size of 20 and computes `_currentPageIndex = link.RowIndex / 20`. The section status filter is never reset, so with "AUTHORISED" still active the row index no longer matches the visible rows. I will reset the section filters there, the same way `OpenRecord` does, and update the comment so the page arithmetic still states what it depends on. A test needs data where the filter actually hides rows. My fixture has two invoices and two payments, with p2 DELETED, so filtering Payments to AUTHORISED leaves only p1. I select that row, follow its Invoices link, and assert two things: the status filter reads "All", and the selected preview row has `SourceIndex` 0, which is i1.

The second bug is in the search result popup. To build record detail for the result, the code assigns `_selectedSection = section` before `PopulateSelectedRecord` and never puts it back. After the popup closes, the grid still shows the old table, but every table command acts on the result's section. I could rebuild detail without touching `_selectedSection`, but `PopulateSelectedRecord` probably reads that field, so the narrow fix is to save it and restore it right after. The test selects Invoices and searches "Kauri", a term that only matches the payment reference. It opens the Payments result, closes the popup, exports, and asserts the suggested name starts with "Invoices_Export_".

The third change is to `ShowSettingsAsync`. It should await `UpdateService.CheckForUpdatesAsync()` before refreshing the connection. If the check throws, it logs through the `ILoggerService` taken from `App.ServiceProvider` and returns without opening Settings. `ShowFeedback` and `RecordBug` will call `AppFeatureFlags.Load()` on every use, so their status text follows the latest check rather than a value cached at startup.

For the test, I start the update server stub on port 0, with latest version 2.0.0 and minimum 1.5.0, and point `UpdateCheck__Endpoint` at its URL. Opening Feedback first should end with the "Submitting is disabled…" sentence. Running `ShowSettingsCommand` should then produce `feature-flags.json` under the temporary app-data root. Opening Feedback again should end with the "In development features are available…" sentence. I assume the stub's minimum version marks the installed build as incompatible, which enables the flags; that still needs a check against the update service. The environment variable must be cleared in a finally block, and the stub disposed, so later tests are not affected.

Edge cases: the fixture relies on `Sections` naming tables "Invoices" and "Payments". It also relies on the related links including one whose `SectionName` is "Invoices". The settings test depends on the class-level override of the app-data root, so the flags file lands in `_root`, which disposal deletes.